Several test fixtures embed tracker-style codes such as "J-72", "J71", "J46" and "J93" in script output, project names and symbol names. These codes mean nothing to a reader of the tests. The literals should describe what each test is doing so the intent is readable. Test behaviour should stay unchanged.

In this test, a Python script is written into the scripts folder. The script calls _app.AppendOutputTxt('J-72 ran'). The test finds the ribbon button captioned "j72_output.py", clicks it, and asserts that OutputTxtBox contains "J-72 ran". The marker text is arbitrary. It only has to match between what the script writes and what the assertion checks. I'll change both to "script ran" together, because changing only one would break the match. The file name j72_output.py and the caption lookup stay as they are for now. The caption has to keep matching the file name, so renaming one means renaming the other in step.

The same cleanup applies to the sibling test files. "Export J71", "J71-Face", "Harness J93", "Request J46", "J46-Feed" and "Harness J08" get descriptive names. In each file the name set when a project or diagram is created has to be replaced everywhere it is later asserted, including comments. Names that must differ from one another have to stay distinct after the rename. This matters most for the MFG pair: the tree refuses a duplicate project name with a message box, so "Harness data lists" and "Harness data lists parts" must not collide. The tests still pin down the same behaviour; only the literals change.